The code that decides whether a window row in the Screen Wizard gets a live handle or none writes "no handle" differently from the rest of the window-handling code. I want one convention for the zero handle across these files, so readers don't wonder whether the different spellings mean different things. Behaviour must not change.

Right now the wizard builds a window entry by picking `w.Handle` only when it is non-zero, the window is not minimized, not remote per `RemoteDesktop.IsRemote`, and `WindowEnumerator.Exists` still finds it. Otherwise it uses `IntPtr.Zero`, and the comment says that zero makes the popup fall back to the held picture. The other handle code in this pass is settling on one pattern. Where a conditional falls back to "no handle", it uses the literal `0`, as `LiveZoneController` does for its displaced handle. Comparisons against zero use `IntPtr.Zero`. This spot should follow the same pattern.

Writing `0` is fine here. The other branch is `w.Handle`, a `nint`, and a constant `0` converts to it implicitly. So `var handle` stays `nint` and does not become `int`, which would matter if it went on to an API that needs a pointer-sized value. `nint` and `IntPtr` are the same type, so the value passed on is identical. A check should confirm that minimized, remote and vanished windows still produce a zero handle and still get the held picture in the popup.